In the PowerPoint slide-parsing code, the loop over the children of the document root uses a variable named `document`, but it walks sibling elements looking for the `cSld` node. The name misleads readers. It should be renamed to match what it actually holds, with no change in behaviour.

The code takes `PptDoc.Root.FirstNode` as an XElement and steps through all its siblings with `NextNode` until it runs out, checking each for a `LocalName` of "cSld". It then takes that element's `FirstNode` into `Spte` and walks that level the same way. The loop variable is called `document`, which suggests the whole XML document or its root. It is really a cursor over the root's child elements, and the one the code cares about is the common-slide-data element. `Txbd` and `Spte` are already named after the XML nodes they hold, so I'm renaming the variable to `Csld` to match that convention. I'm not changing the loop itself.

This is a local rename only. Every use sits inside this block: the declaration, the null check, the for-loop cursor, the `LocalName` comparison and the `FirstNode` access. Nothing outside needs to change. The casts, the null checks and the iteration order stay as they are. No new test is needed, but any existing slide-parsing test should still pass and extract the same shapes as before.